The status reply decoder's local names don't match what the values mean. The request's first byte, which names the device or channel being queried, is called "function". Meanwhile ADR_MSB, which actually picks the reply's function and data format, is called "add_msb", and ADR_LSB is called "add_lsb". Anyone reading the decoder or matching it to the protocol is steered toward the wrong meaning. The doc comment repeats the mistake. I want the names and the comment to use the protocol's meaning. Decoding results must not change in any way.

Right now `DecodedStatus` reads `pkg.ADR_MSB` into `add_msb`, `pkg.ADR_LSB` into `add_lsb`, and the first byte of `pkg.SentData` into a variable called `function`. `add_msb`, together with the data length, drives all the branching. Values 1, 2 and 5 with one data byte give a raw flag byte. Values 3 and 4 with two bytes give a signed word divided by 100. Value 6 with two bytes gives a signed word divided by 10. So the thing that acts as the function is called an address, and the request byte is called the function. That naming is the whole problem, and the summary comment ("kept as the function") has it too.

I will rename `add_msb` to `function`, `add_lsb` to `index`, and the `SentData[0]` value to `target`, and reword the comment to say the request byte is kept as the target. I am not reordering the arguments to the `Status` constructor. Each value still goes to the same position: device address, then ADR_MSB, then ADR_LSB, then the request byte, then the flags or scaled value. Changing that order would change behaviour, and a local rename is only meant to fix readability. The parameter names inside `Status` probably carry the same old meaning, so they need a look. If they do, they are a separate, matching rename.

Nothing else about the logic changes. An empty `SentData` still throws before any decoding, as the comment warns. Any length and ADR_MSB combination outside the three branches still leaves `dataType` unassigned by this constructor and `dataValid` false. The scaling by 100 and by 10 also stays the same. Because `function` now names something different, I have to check that every former use of the old `function` became `target`. Otherwise the request byte and ADR_MSB could end up swapped in the `Status` call.

A test should pin down that the output is the same as before. For ADR_MSB 1, 2 and 5 with one data byte, it should check the flags. For ADR_MSB 3 and 4 with Word 2345, it should check 23.45. For ADR_MSB 6 with Word 235, it should check 23.5. In each case it should also check that the request's first byte, not ADR_MSB, lands in the target position of the resulting `Status`.